When a schedule's callback adds or removes schedules during `TimeScheduleSystem.update()`, the loop over `this.schedules.Values` throws because the dictionary changes mid-enumeration. Callbacks should be able to change schedules freely. A schedule that a callback removes should not run again in that same update.

Right now `update()` iterates `this.schedules.Values` directly and calls `schedule.run(nowTime)` on each one. Finished schedules are already gathered into `removeSchedules` and removed after the loop, so the loop's own removals are fine. The problem is the callbacks inside `run`. If one of them adds or removes a schedule, the dictionary is modified while it is being enumerated, and the enumerator fails.

I'll enumerate a snapshot, a new `List<Schedule>` built from the values, so changes made by callbacks no longer break the loop. A snapshot brings its own issue: a schedule that an earlier callback removed is still in the copy and would run anyway. So before running each one I check that `this.schedules` still contains it, using `ContainsValue`. That lookup is linear, but the collection is probably small. Schedules added during the update are not in the snapshot, so they first run on the next update. I'll update the comment to describe this.

The post-loop removal by name still needs a look. A finished schedule's name might have been removed already, or reused by a callback in the same update. Tests should cover three cases. A callback that adds a schedule must not throw. A callback that removes a later schedule must stop it from running in that update. A callback that removes itself must also work.